When counts are loaded for a loaded scope, the progress messages ("Getting parent node from core/scoped nodes.", the message about loading children, and the message giving the parent node's child count) do not end up in the Activity Exchange log that the desktop app uses. They are written through a different general context from the one that sign-in and sign-out manage. These messages should go to the same log as the rest of the desktop session, so that problems with scope counts can be traced.

Right now the count-loading method writes its three log messages through A2.GeneralContext.pipeAENew, where A2 is an alias for Telbevex.Api.ActivityExchange.Session. The main interface's sign-in and sign-out code uses an unqualified GeneralContext inside the Telbevex.Desktop namespace, and that name probably resolves to Telbevex.Desktop.GeneralContext. That is the pipeline the session assigns and clears. Because the calls use ?., a pipeline that is never set on the Session-side context makes them do nothing without any error. So the messages are probably being dropped, or they go somewhere other than where everything else is logged.

I'll point the three calls at Telbevex.Desktop.GeneralContext.pipeAENew, fully qualified, and drop the A2 alias. I could just write GeneralContext, but the main interface now imports Telbevex.Api.ActivityExchange.Session directly, so that name could become ambiguous or bind to the wrong class depending on the usings. The full name avoids that. The method takes a dispatcher and passes it to LoadChildren, and I'm adding System.Windows.Threading so the Dispatcher type resolves without depending on other imports. The logic around the logging stays the same: BuildTheTempTable, GetParentNode, the ChildrenLoaded check, and the count fetches.

Edge case: when nobody is signed in, pipeAENew is null, and the ?. still turns the calls into no-ops instead of throwing. Other places that still use an A2-style alias for logging need a look so that logging stays consistent. A test should sign in, trigger this count load, and check that all three messages reach the desktop pipeline's log. A second test should run it with pipeAENew null and confirm nothing throws.